Several test classes each keep their own private helpers for running SQL against the Access database and for reading back a single value. The copies have drifted apart: some fail the test when the database reports an error and some ignore it, and some return null for an empty result while others would throw. The immunisation tests have their own copy too. I'd like every test class to seed and query the database the same way, with one consistent behaviour for errors and empty results, so a failing query shows up clearly wherever it runs.

Right now the immunisation tests set up their own Execute, which takes any number of statements, runs each through AccessSQL.ExecuteNonQuery and asserts that the error string is empty. They also set up their own Scalar, which calls AccessSQL.ExecuteScalar and turns a null result into null. Scalar never looks at the error it gets back, so a broken query just gives null, and the test fails on a confusing value mismatch instead of the database message. The access-data, physical and report tests each have their own version, and these differ. One Scalar asserts on the error, one calls ToString straight on the result and would throw on null, and some Execute overloads take one statement while others take several.

The cause is copy-paste between test classes, each tweaked a little. I could make this file's Scalar check the error and stop there, but the other copies would stay inconsistent and the next test class would copy whichever one it found first. So I'm moving both operations into one shared test helper that every class calls: one method to run statements and one to read a single value. I'll base it on the strictest existing behaviour. Every statement's error is asserted empty, and the value reader checks the error too and maps a null result to null rather than throwing. This file then loses its private helpers and the AccessSQL alias, because it no longer calls AccessSQL directly.

Edge cases need care. The setup here passes deletes and inserts in a single call, so the shared runner must accept several statements and run them in order, stopping at the first one that fails. The access-data tests pass one statement per call, so a single argument has to work as well. The values compared here come from Format(BTime, 'yyyy-mm-dd'), a numeric state and a text CName, all as strings. Conversion has to stay plain ToString so "2" and "2022-03-11" still match.

The other test classes with private copies move to the shared helper too, and their aliases and helper bodies go. The report tests use a different class's Row helper, which is a separate piece I'm leaving alone. Most of the check is that the existing tests, such as planned vaccinations saved per child, still pass unchanged. I'd also like a query that deliberately errors to fail with the database's message rather than a null comparison. That pins down the stricter behaviour this file didn't have before.